The server's startup database ping rewrites the configured connection string before testing it, resolving |DataDirectory| to the service folder. The check should test exactly the connection string the service is configured with, so a passing ping reflects the connection the service really uses.

Right now, after creating the DbInstance for "MelleRixPropertyManager", the ping path takes Db.DatabaseConnectionString and replaces the literal "|DataDirectory|\\" with AppDomain.CurrentDomain.BaseDirectory plus a separator. It then feeds the result to SqlConnectionStringBuilder and masks the attached database file for a generic connection test. This was a Mono workaround, but it makes the check diverge from the real configuration. The data directory SqlClient resolves may not be the base directory, so the ping can look at a different file than the service opens. The match also needs a trailing backslash, so a "|DataDirectory|/" form never gets rewritten.

I'll pass Db.DatabaseConnectionString through unchanged and let the provider resolve the token as it does everywhere else. I won't try to make the replacement smarter, because any local rewrite can drift from the provider's own resolution. JobManager probably does a similar rewrite for the jobs, and I still need to look at whether it should stay. The builder should still parse a value that contains |DataDirectory|. A test should check that the string given to the builder equals Db.DatabaseConnectionString exactly.